The host now delivers a touch the way Unity does: it reaches a collider only if one is enabled on the object touched, and the object tree nests each prefab instance under its numbered slot. The equipment tests still click the numbered slots themselves: jewel set, remove and upgrade buttons, the gild tab, and the IWantStronger item row. Those touches now land on a holder with no active collider and go nowhere. Each test should click the button that really carries the collider, so the jewel, gild and stronger flows are exercised again.

The tests drive the UI through Host.Click with a path under "UI Root". For repeated widgets they stop at the numbered slot: "jewelInlay/setBtn1", "removeBtn1", "upBtn0", "setBtn0", "gild/tabBtn1" and "itemsPage/items1". The slot is probably a holder. The actual prefab instance sits beneath it under its own name, such as setBtn, removeBtn, upBtn, tabBtn or items. The host now shows that nesting and reports a click as failed when the touch reaches no enabled collider. So each of these Assert.True(Host.Click(...)) calls fails at the slot level, even though the button is on screen.

I could make Click walk down to the first child with a collider. That would hide the very thing the host now reports, where a touch on an object without a live collider does nothing. The Checkage test elsewhere depends on that and now asserts false for a disabled button. So I keep the host strict and fix the paths. Each one gets the inner object's name appended, matching how the other suites now address "StaminaTipItemGroup0/StaminaTipItemGroup", "rankTitle0/rankTitle" and "vipGift1/vipGift". The inner name is the slot name without its index in every case here. I take that from the matching pattern, but the prefab names still need a look in the scene data before I rely on it.

Only the click paths change. The follow-up checks stay as they are: view.jewelName[1].text becoming "Sapphire" and then empty, the lock on ConnectingFrame.islock, the tips "Not enough materials.", "This socket opens at level 10.", "No gem of this kind in the bag." and "This slot is fully gilded.", nameLab switching to "Leather Cap" and "Copper Ring", and the IWantStronger hop into EquipmentFrame with gild.lvLab at "2". So the tests still cover the same behaviour. Paths that already name a real button, such as "Equipment_TabJewel", "Equipment_GildBtn", "EquipJewelUp/EquipJewelUp_Ok" and "EquipJewelItems/item_2", click fine as they are and are left alone.

Each Host.Click keeps its Assert.True. That pins down that the inner object exists and its collider is enabled when the click happens. It matters most for setBtn1 in the locked-socket test. There the tip must come from the button's handler, not from a click that silently missed. Any other test that clicks a numbered slot in the same way will need the same treatment, and I should search for them.